The project does not compile as written. `CountDownView` refers to `Assets.GameLogic.GameDefines` as a namespace, but it is a type. It also compares the message box result against `UIMsgBox.ButtonType.YES`, which is not the result enum the box reports. Crystal-revive confirmation should build and respond correctly to a "yes" answer.

`CountDownView` imports `Assets.GameLogic.GameDefines` with a plain using directive, which only works for namespaces. Other files that use the same members are moving to `using static Assets.GameLogic.GameDefines`, so it is probably a class whose nested members are wanted here. I make the same change in this file. In `OnReviveByCrystal` the check `result.ResultID == UIMsgBox.ButtonType.YES` compares against the wrong enum. Other callers are inconsistent: some cast `ButtonType.YES` to int, and some use `ButtonID.OK` or `ButtonID.Yes`. They are all settling on `UIMsgBox.ResultType.YES`, and I follow that rather than casting, so the comparison is typed against what `Result` actually carries.

The rest of the handler should stay as it is: the gold check on the master player and the revive path. A test should pin down that choosing yes in the crystal prompt goes through the money check and that any other result does nothing. After this, I still need a look at whether `ButtonType` or `ButtonID` remain referenced anywhere else.